The event handlers in the user administration page are named Accion, Accion2 and Accion3. The names say nothing about what each button does. One button assigns a box to a user. One removes the box. One toggles the user's lock state. Anyone reading or changing the page has to trace the button markup to learn which handler is which, and that invites mistakes. The handlers should carry names that describe their action. The page's behaviour and markup should stay exactly as they are. Similar generic names on the auth page's token buttons should be cleaned up the same way.

Today the render code wires three buttons to generic handlers. The "Asignar" button (sequence 51) calls Accion. The "Remover" button (sequence 58) calls Accion2. The lock/unlock button with the "Bloquear/Desbloquear usuario" title calls Accion3. All three are async void methods that set IsBusy and run their work in a try block. Nothing in them is broken. The only problem is readability: the numbering carries no meaning, and the same Accion/Accion2/Accion3 pattern shows up on the auth page with unrelated meanings there. So a name like Accion2 means different things depending on the file, which is confusing.

I'll rename the handlers to AsignarBox, RemoverBox and CambiarBloqueo to match the button labels. On the auth page, the token and locker handlers become GenerarTokenEntrega, GenerarTokenRetiro and AbrirLocker. This is a pure rename. I could also convert these async void methods to async Task while I'm in here. That is arguably better for error propagation, but it changes behaviour and belongs in a separate change, so I'm keeping the signatures and bodies as they are. Each lambda passed to EventCallback.Factory.Create just gets the new method name. Sequence numbers, attributes and the IsBusy gating don't change.

For other places to update: every reference to the old names has to change in the same edit. That means the onclick lambdas here and the matching ones on the auth page. Accion on the auth page is protected, so I should search the project for any subclass or markup that still points to Accion. AbrirLocker's caller isn't in the lines I'm changing. There is nothing new to test functionally. The check is that the project builds and that each button still calls the same logic as before: assign, remove, toggle lock, and the two token generators.